When a villager waits at an area that has no dungeon of its own, such as the port, party founding should refuse quietly and found no party. The parties' list should stay intact and searchable afterwards, so later lookups by villager do not break.

Party founding goes through WorldData.DungeonPartys.CreateParty, which takes an area name and the founding villager. I can't confirm here what it does for an area with no dungeon attached, like area_port1. It probably fails to resolve a dungeon and either throws or leaves a half-built party in the list. That half-built party could then trip up Find. I want that case pinned down: CreateParty returns null and nothing is added to the list, so Find on the villager's ManId still works and returns null.

The only change is a new test in the society tests. It sets up a fresh world, sends a MasterRequest for Master.Type.Dungeon and loads the masters, so dungeon data really is present and the null comes from the area, not from missing masters. It then creates villager Bob, checks that founding at area_port1 returns null, and checks that Find(bob.ManId) also returns null. The behaviour of CreateParty itself still needs a look if the test fails.